The dimmer application's parameter definitions classify their parameters with type names that do not match the ones the rest of the product database is moving to. The value inputs (lower and upper dim limits, switch-on brightness in both percent and 0–255 form, the value after bus voltage return), the choice parameters and the "Erweitert" page each carry a type that the shared vocabulary no longer recognises. As a result, the dimmer application falls out of step with the other applications. Every dimmer parameter and page should carry the correct shared type, and nothing else about it should change.

Right now every dimmer parameter hands a ParameterType to base.Initialize alongside its offset, range, default, variable, visibility flag, index and text keys. The numeric value parameters pass ParameterType.DynamicEnum. That covers Par_MIN_Stellwert_Prozent, Par_MIN_Stellwert_0_255, the two MAX variants, the three Anschalt_Stellwert variants and the two Bus_Power_Up_Setvalue variants. The choice parameters pass ParameterType.Enum: the CF11 and CF10 switching behaviours and the bus voltage failure and return behaviours. Pag_Erweitert passes ParameterType.None with no variable and AddressAttribute.NoAddress.

The neighbouring applications are being brought onto one naming scheme. One moves from AppType.Undefined, another from AppType.DynChannel and a third from AppType.AppTypeStandard, all to AppType.Standard. Object types such as Bit1, oneBytePercent and EIS1 become Bit, Scaling and the like, and End or Undefined become Unknown. The dimmer file has to follow suit for ParameterType, or it will disagree with the shared vocabulary. It will probably not even build once the older member names are gone.

The mapping I'm using is by role, not by spelling. DynamicEnum on these parameters is misleading. They are plain numeric settings with a range whose top is 100 in the percent variants and 255 in the 0–255 variants, so they become V_CONST. The genuine selection parameters become ENUM. The page, which has no value of its own, becomes V_PAGE rather than any "none" placeholder. I considered keeping the old names as aliases in the enum to avoid touching this file. That would leave two names for the same thing and defeat the point of unifying. Each call site changes in place.

Every other argument stays exactly as it is: offsets 5, 6, 7, 157, 165 and 166, bit sizes, ranges, defaults, the created Var_ objects, the visibility flags, the indices and both text keys. The existing comments still hold for the same reason. The note that the hidden Anschalt variant matches the 0–255 one apart from being hidden stays true, because both now pass V_CONST. The note that the bus voltage failure parameter shares the first argument 166 with the return behaviour but passes true where that one passes false also stays true.

The edge cases are the ones where type and visibility might be confused. Par_Anschalt_Stellwert_versteckt and Par_CF10_bei_Busspannungswiederkehr pass false for visibility. They must still get the type that matches their role, V_CONST and ENUM respectively, not something special for being hidden. Pag_Erweitert passes null where the parameters pass a default and has no variable. Whatever treats V_PAGE should still tolerate those nulls, which I'll confirm in the base Initialize. Outside this file, any switch or comparison that tests for DynamicEnum, Enum or None, for example in editors, serialisers or Exists logic, needs a look so it handles the new members. The other application files not yet converted need the same treatment.

A test should build the dimmer application and check the parameter type of each entry. The nine value parameters should report V_CONST, the five behaviour parameters ENUM and Pag_Erweitert V_PAGE. The same test should confirm that offsets, ranges, defaults and visibility are unchanged for a few representative entries, including the hidden switch-on value and the bus-return behaviour. A compile check across the whole project would catch any remaining reference to the old member names.